The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop library's invoke now takes that parameter as `out`, so these Register wrappers no longer compile. They need to match the current signature so the generated exports build again. A native failure during registration must still be rethrown as a managed exception.

Each Register wrapper makes a static native call. It fills a stackalloc'd params array with the host pointer and the marshalled assembly name, then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and the exception local passed by `ref`. The next statement is Il2CppException.RaiseExceptionIfNecessary on that local. Since the invoke parameter is now `out`, the `ref` argument is probably a compile error, and every generated wrapper using that pattern breaks together.

The fix is to pass the local with `out` at every call site. I am not adding a shim or an overload in the interop layer, because the library is the source of truth and the callee is meant to always write the slot. With `out`, the call no longer needs the local to be initialized beforehand. The check right after the call must stay where it is. I still have to go through the other generated exports and any generator templates that emit this pattern. The key check is that the whole set compiles, and a test should confirm that a native throw from Register still comes back as a managed exception.